Several UI behaviours in the tasks and rewards screens are never checked by the tests. Nothing asserts that tapping the system tab in the tasks panel leaves only that tab checked. Nothing asserts that the invite panel's copy and share buttons pass the share link to the platform. Nothing asserts that "become VIP" on the daily prizes panel closes it when it opens recharge. Regressions in these could ship unnoticed, so the existing test scenarios should cover them.

The tests in TasksRewardsTests already drive these panels. The tasks test opens the "system" list and waits for the no-task tip. The invite test ends after the rebate button stays enabled with "您还没有奖励可以领取". The daily prize test clicks become_vip and checks that the recharge widget shows. None of them check the finer outcome. I'll extend each scenario rather than write new ones, because the setup (login, server replies, panel open) is already done there.

For the tabs, I read the UIToggle value of each of "daily", "system" and "achieve". Only the middle one should be true, which catches a tab group that checks several tabs or none. For invite, I first clear the earlier tip with Game.TipGone, so the copy tip "亲，复制好了哟！" is not confused with it. Then I assert that the platform bridge logged "copyString" and "startShare" with the share URL for uid 1001, using PayCallback.CallbackCenter.Calls. For the daily prizes, showing recharge alone is not enough: UIRoot/login_prizes must no longer be shown, so the two panels don't stack.